CreateCheckMagazineIndexId carries a local, returnValue, that is always zero and only gets added to the computed id. This is dead weight that makes the arithmetic harder to read. Tidy it away without changing which ids are produced, as part of a wider pass removing unused locals.

Right now CreateCheckMagazineIndexId declares returnValue as 0 and returns it plus the time-based expression. That expression is the adjusted month times 100000000, day times 1000000, hour modulo 10 times 100000, minute times 1000, and a random 0–999 suffix. Adding a constant zero changes nothing, so I can drop the local and return the expression directly. The resulting id stays identical for the same clock and random draw. The comment's example and its warning that ids from different months can coincide still hold. I'm deliberately not touching the month remapping or the repeated DateTime.Now calls here, because this is a pure cleanup and should not change behaviour.

The same sweep removes other unused or pass-through locals elsewhere. Those include count2, count3 and commission in the report code, temporaries in the checkings loading, and tmp in ShowErrorWindow. A test could fix a known time and seed, and check that the result equals the documented formula, such as 712437042 for 12 Dec 14:37 with random 42.